Profile evaluation ignores several hooks that users can already set. A composite profile does not report its tiers to the multiple-analysis progress callback, and it does not watch StopEvaluation while it runs through many cross sections. The external profile projector on a profile is never called, so the nominals cannot be reprojected after a fit. Surfaces and surfaces of revolution cannot supply nominals through their CAD projector the way curves can. The wanted result is that profile evaluation honours all of these: it reports progress, stops when asked, refits after a reprojection, and gets CAD nominals for surfaces.

At the moment ProfileEvaluation loops over m_profile.Tiers() and each tier's cross sections, builds groups, and calls Evaluate for each group. It never checks with anyone in between. The nominals come from the feature's stored points, or, only when the feature is a GdtCurve, from its m_cadProjector. The solver keeps its best motion `best` internally and throws it away once the results are written. Three gaps follow from this. The profile wrapper's ExternalProfile is never consulted. Composite tiers cannot be reported or stopped. A GdtSurface or GdtSurfaceOfRevolution with a CadProjector but no nominals fails outright.

For progress and stopping, AnnotationState gains NextAnalysis(count, current, …) and EvaluationStopped. I'll call NextAnalysis once per tier with the tier count and a 1-based step. It already returns true when count ≤ 1, so a single-tier profile behaves exactly as before. Inside each tier I check EvaluationStopped before each cross section, but only when there is more than one section. A single-section profile should not fail just because the flag happened to be set. Both paths return false, and the helpers add the error message, which keeps this consistent with the position evaluation.

For the external projector I wrap Evaluate in a new EvaluateGroup. Without a projector it evaluates once and returns, which is the old behaviour. With one, I record where this group's results start, evaluate, and then build a CompPtCollection of the group's points. Each entry carries the actual point, the actual normal turned into nominal coordinates (through ToNominal of the point plus its normal, minus the actual), and the current nominal point and normal. I also take the largest absolute first value of the group's new results as the measured deviation. The projector receives the feature wrapper, the nominal and actual datum frames, the fit, that deviation, and a stop flag. If stop comes back set, the group's results stay and the whole evaluation ends with what it has; that is why Evaluate then returns true rather than false. Otherwise I read the nominals back. If any point or normal moved by more than 1e-9, I update m_points, drop this group's results, and refit. A badly behaved projector could keep nudging the nominals forever, so I cap the loop at MaxExternalFits = 100 fits and keep the last results when the cap is reached. Normals read back are normalized, since the projector could write a non-unit vector.

The projector needs the fit as a transform, so the solver has to keep it. After solving I scatter `best` back over all motions (`kept` indexes the motions actually fitted, and the rest are zero). FitTransform then builds the rotation with Rodrigues' formula from the summed turn vectors about `centre`, adds the summed moves, and stores rotation rows plus translation in m_fit. A dynamic offset moves no point, so it stays out of the transform. The datum frames go through DatumFrame.Write into the same 12-number layout, and a missing frame or fit becomes an identity GeoTransform.

For CAD nominals, the projector lookup extends to GdtSurface.CadProjector and GdtSurfaceOfRevolution.CadProjector; those properties probably need adding or exposing on the wrappers.

The tests should pin down several things. Points 0.05 outside a radius-10 sphere should fail without a projector, and with SphereCad they should give 12 results at a deviation of 0.05. A reprojector that lifts the nominals to z = 0.03 should see 0.05 and then 0.02, and should stop being called once nothing moves. Setting stop should end the evaluation while keeping the results so far. The multiple-analysis callbacks should be seen as "1/2" and "2/2", and the evaluation should stop when asked at 2.